On the prepaid page, the phone-number check runs for the wrong extra-details code. It checks "54", but the product that needs a phone number is "53". When PhoneNumber is null, or a keyboard command is not set up yet, the page crashes instead of responding. The check should apply to the right code and handle missing values gracefully.

ValidateExtraDetails compares extraDetails to "54" and then reads PhoneNumber.Length directly. The code is wrong, so products that need a phone number ("53") skip validation. Also, if PhoneNumber was never set, the check throws instead of showing the "You need to enter a valid phone number." box. I'll switch the code to "53" and treat a null PhoneNumber as empty, so null fails the length-8 check and shows the message. The other prepaid page uses a switch with the same "54" case and the same PhoneNumber.Length access, so it gets the same fix there.

In the key handler, the code picks DeleteCharCommand for "DEL" and AddCharCommand otherwise, then calls Execute on it. If the chosen command is still null, that throws. A null-conditional call makes the key press do nothing instead of crashing. Tests should check that "53" with a null or 7-character number is rejected, and that an 8-character number passes.